The edit-permission error in this HR grid fetches its text with a resource lookup method whose name differs from the one other forms use for the same kind of localized message. Its text should come through the same shared lookup as the other forms, with the message and blocking unchanged.

When the focused column's FieldName is not in Permission.ListColumnEdit, this form formats a resource string with the table name and field name, shows it through GARRERIAMessageBox.ShowErrorMessage, and sets e.Cancel to true. The text comes from ResourceManager.GarreriaGetStringResource("BaseForms", "ColumnCantEdit"). Other forms make the same lookup under different names: GetString or R, sometimes with the key taken from an index through StringTable. I am moving every such two-argument lookup onto one method, GetLocalizedText, so callers stop depending on several names for the same job.

I keep the arguments exactly as they are, including the "BaseForms" and "ColumnCantEdit" pair, and I leave the string.Format placeholders and the cancel logic alone. The only thing that changes is which method performs the lookup. Other call sites across the HR and PR forms need the same rename. I still need to check whether GarreriaGetStringResource has callers beyond these forms before removing or obsoleting it. A test should confirm that editing a column the user may not edit still shows the formatted message with the table and field names and still cancels the editor.